The friend test class builds its whole world by hand: a temporary data root, a local game server, host mappings, the app's start hook, scene registrations and the title's new-player steps. It also keeps its own dispose and wait helpers and a raw HTTP call that makes other players. The event, present and home test classes copy the same block almost line for line, and the copies have already begun to drift. I want the friend tests to use one shared setup for a new device, a new player and other players. Their tests and behaviour should stay the same.

Today the FriendTests constructor does everything itself. It resets the Engine and points Application at a fresh temp folder prefixed "friend-". It walks up from the base directory until it finds "data/master" and starts a GameServer.Server there. It maps the three hosts to the local port and invokes EntryPoint's private OnApplicationStart by reflection. It registers the "Start" root with null plus "Friend" and "Ranking", then loads "Start". After that it runs the title sequence: version check, asset bundles, saving the asset version, master load, the tutorial gacha with its response unpacked, and LoginUser. Finally it takes m_Server.Users[0] as the player. Dispose tears down the server and resets the engine. The class also defines its own Run overloads, Succeeds and Find. NewUser posts a user_init form to /game/init/exec with a random App-Id header and then reads Users.Last().

None of this is specific to friends. EventTests, PresentTests and HomeTests carry the same block, and the copies already differ in small ways. EventTests' Succeeds also waits on ApiDataManager.instance.IsBusy. PresentTests' Wait runs two extra frames. HomeTests registers "Start" with StartScreen. Fixing one copy rarely reaches the others. So I am moving the device bootstrap, the new-player steps, the teardown and the shared helpers into a PlayerWorld base class. FriendTests will derive from it and keep only what is its own.

The constructor comes down to NewDevice with the Friend and Ranking scene pairs, then m_User = NewPlayer(). NewUser keeps its signature and its HighScore assignment but gets the server-side user from OtherPlayer(name). That way the HTTP form and the "last user" lookup live in one place. The now-unused usings go: System, IO, Net.Http, Reflection and SceneManagement. Text stays, because it reads UI labels for these tests specifically. I considered a fixture or helper object that each class holds, instead of inheritance. But every test calls Run, Succeeds, Find and m_Data freely, and a base class keeps those calls unchanged.

The edge cases are in the helpers' exact semantics. FriendTests' Succeeds only waits for m_Data to go idle before checking HTTP.PacketSuccession. If the shared version also waits for ApiDataManager, that is stricter, and it probably still holds for friend requests, but I need to confirm it doesn't hang on a popup that leaves the manager busy. Run on a packet has to keep waiting on both the packet and m_Data, since friend requests go through the user data manager. NewPlayer must still return the first server user, the one this device created. OtherPlayer must return the newly appended one. The ordering assumption stays the same, it just moves into the base class. The temp folder prefix will probably become generic. Nothing in the friend tests seems to depend on it, but that is worth a check.

The other three test classes need the same treatment in this pass so the duplication actually goes away. EventTests keeps its extra FetchUserCharacters call after NewPlayer, and PresentTests keeps its two-frame Wait as a local override. The base class has to accept the scene list as pairs, so "Start" can still be registered the way each caller needs. HomeTests is the case that wants a non-null start root.

For verification, the existing friend tests are the pin. They should pass unchanged against the shared setup. That covers the player being logged in with user info loaded, other players showing up with their high scores in rankings, and the request successions the handlers send. A failure there would most likely point to a difference in the wait conditions rather than in the friend code.